In the timeline window, the Situação column lags behind local edits. When I set a stop's arrival delay reason to 3 (cancelled), its arrival already reads Cancelado, but Situação keeps the old value until the next reload. Setting the reason back from 3 does not bring it back either. A stop just added through the new-PDR form also comes in with no proper Situação. Situação should follow these edits right away, before any reload, so that operators see the true state of a stop as soon as they change it.

When the delay reason of a stop is edited in FrmTimeLine, the loop over the edited rows works out ArrivalStatus and DepartureStatus for each row and then calls AcceptChanges. SequenceStatus, which drives Situação, is never touched there. So it keeps whatever value the service gave at the last load. That is fine while the service owns that value. It is wrong once a local edit cancels the stop with reason 3, because then ArrivalStatus becomes Cancelado and Situação still says Atrasado.

I don't want to copy ArrivalStatus into SequenceStatus on every edit. That would overwrite the service's rating for stops it has already judged. I will limit the copy to three cases, all checked just before AcceptChanges. The first is a row whose ArrivalDelayReasonID is 3. The second is a row whose SequenceStatus is already Status.Cancelado; this covers leaving 3, since the stale Cancelado has to give way to whatever the arrival now says. The third is a row whose SequenceStatus is Status.Desconhecido, meaning the service hasn't rated it, so the local value is the best I have. The comment will say this holds only until the next load, when the service takes over again.

New rows from FrmTimeLineNewPDR set ArrivalStatus and DepartureStatus to 0 but never set SequenceStatus. I'll set it to 0 too, so it matches the arrival. I'm inferring that 0 corresponds to Desconhecido, so later local edits on that row will also take the arrival value under the rule above. I still need to confirm that against the Status enum. There is one edge case I'm unsure about: a stop the service itself rated Cancelado without reason 3. It will now follow the arrival after a local edit. That matches "leaving it", but it's worth a look.

For the tests, I'll turn the existing combo-selection steps into a small local sub that takes the reason ID. The delay-reason test can then pick several reasons in a row. After picking 2 and checking the persisted value, I'll pick 3 and then 0 on the same in-memory row of frm.DSTimeLine.ScheduleItem. For 3, I'll wait until ArrivalStatus is 4 (Cancelado) and SequenceStatus equals it. For 0, I'll wait until ArrivalStatus is 3 (Atrasado) and SequenceStatus again equals it. I'm using WaitFor because the update may not land synchronously after PostEditor.

In the new-PDR test, I'll read the last local row for schedule 1 once. I'll check FixedStoppedTime and the SequenceStatus-versus-ArrivalStatus match together, so the new row's Situação is pinned before any reload.